Several identifiers in the HART DTM UI code are misspelled: the private helper that picks the culture's resource set, and the public revert and apply command properties. The typos make the code harder to search and read. They should be spelled correctly, with behaviour unchanged.

The AboutView constructor calls a private helper, GetResourceManger, which maps the DTM LanguageID culture to one of eight exact-name resource sets and falls back to English for any other culture. A view model has its own private copy with the same misspelling. I will rename both to GetResourceManager and fix their call sites. Both methods are private, so nothing outside each class can depend on those names. The culture mapping and the fallback stay exactly as they are.

The view model's public RevertCommnad and ApplyCommnad properties are riskier. Views probably bind to them by name as strings. A stale binding path would not break the build. WPF would just fail silently at runtime, leaving the buttons dead. I still need to search the project, including XAML, for the old spellings and update every reference.

A test should resolve both commands by their corrected names through a binding. It should also confirm that an unsupported culture, such as "de-AT", still gets the English "Res_Close" text.